A static mesh renderer cannot be turned into a skinned one that follows an existing rig. Users want a single action that skins the renderer's mesh to the rig's bones as they stand now. It should keep the current materials and settings, so rigging imported meshes stops being a manual job.

Today MeshRenderer is a single plain class holding the mesh reference, the materials and the property blocks. The auto-rig behaviour is large. It walks the rig's bone hierarchies and builds links. It copies the mesh on a background thread, binds each vertex to the nearest link, saves the new asset and attaches a SkinnedMeshRenderer. I would rather put this in its own file than grow the main class. So I mark MeshRenderer as partial, and the AutoRig method lives in a second partial declaration in the same namespace.

Nothing else in the main declaration changes. Every partial part must use the same accessibility and must not add a conflicting base, so the second part lists no bases. The new code reads Materials, MaterialPropertyBlocks, ShadowCastMode and the other fields straight off this class. A test should check that the renderer still compiles and serializes as before. It should also check that AutoRig on a simple mesh binds each vertex to one bone at full weight.